The inventory serialization code in SerializeMyInventory is hard to follow. The list called Wall actually holds floor items and the list called Floor holds wall items, and the mix-up only comes out right because each message then reads from the opposite-named list. It also carries leftover copies of loop variables and an unused local. I want the names to match what they hold, so the method can be maintained safely, while the client still receives exactly the same inventory messages.

Right now the loop over UserItemsData.UserItems puts every item whose ItemsData type is not "s" into Floor and every "s" item into Wall. The "S" message, which is the floor-items packet, then writes Wall.Count and loops over Wall. The "I" wall packet writes Floor.Count and loops over Floor. The two inversions cancel out, so the packets are correct, but anyone touching one half would probably break the other. I'll swap which list each branch fills, so "s" items go into Floor and the rest into Wall, and point the "S" packet at Floor and the "I" packet at Wall. The packet contents stay the same. I'm keeping the existing branch condition, comparing Type.ToLower() to "s", and only changing which list each branch fills. Flipping the comparison would be an equivalent fix, but keeping it leaves less to check.

While I'm in here, I'll drop the pointless aliasing, where UID is copied into Actual, and just name the loop variable Actual. I'll also remove the unused Id local in the filtering loop. The per-item serialization bodies keep their own Id, FurniId and ExtraData locals, so nothing else in them needs to change. A test should build a user with a mix of "s" and non-"s" items and check that the "S" and "I" messages have the same counts and item order as before. It should also cover a user with no items, who should still get zero counts in both packets.